When drawing entries that are not put back, one random roll can pick several entries in a row, so pools come out as runs of neighbouring entries instead of independent picks. Each pick should use its own roll. Also, hitting the loop cap currently returns null instead of the picks made so far.

Right now, when a roll lands on an entry that is not put back, the code subtracts that entry's dropWeight from maxWeight and removes it from dropGroup. It then steps j back and keeps scanning with the same leftover roll. The entry that shifted into that slot, and the ones after it, can then be picked by that one roll. The result is that pools tend to be consecutive entries. The comment describing this behaviour will no longer hold, so I'll drop it. The fix is to break out of the scan right after a pick, so the next pick takes a fresh roll against the reduced maxWeight. I'll keep j-- and the empty-group check in place before the break.

Separately, when the outer loop gives up, the function returns null. That throws away the picks it has already made, including the fixed ones. I'll return returnDropLevels instead.

The test should still check that each pool has the right size with distinct entries. It should also check across several seeds that the second pick only rarely follows the first, since a run would point to one roll making several picks.